The layer-material selection grid accepts its selected layer only as the concrete CymeFenLayer class. The rest of the layer UI is moving to work against the layer interface. The grid, and the add-layer form that opens it, should accept any layer that implements that interface, so callers need no casts.

Right now the LayerMaterialSelectionGrid constructor takes a CymeFenLayer selectedLayer (default null), and the same concrete type flows into the private MakeList method. MakeList builds the rows of layer type and material pairs, and it probably reaches GetLayerTypes on the controller. The controller base (including MoveLayerUp/Down and LoadFrostCodesForLayer), its overrides, AddLayerForm, and the grid helpers (CurrentLayer, OnEffectiveKRelevant) are all switching to ILayer. If the grid keeps the concrete parameter, a caller holding an ILayer has to downcast just to open the dialog.

I'll change only the two parameter types to ILayer and keep the null default and the isAdd flag. That way callers that pass nothing or a CymeFenLayer still compile. I should check that MakeList only uses members that ILayer declares, and that no other caller depends on the concrete type. A test should open the grid with null and with an ILayer-backed layer, in both add and change mode, and confirm the rows match the ones produced before the change.